The card reader class in SFCardViewer has several names and comments that mislead readers. The polling thread field is called `heart`. The out parameter that reports whether the reader is connected is called `dummy`, though its value is checked. The counter of consecutive read failures is called `EntryCount`. The XML doc comments for the Change and Error event argument classes are garbled ("escription"), and "Destructor" is misspelled. I want these names and comments to say what they mean, so that maintainers can follow the polling, retry and stop logic without working it out again. Behaviour must not change.

The class runs a background polling loop. The thread is held in a field named `heart`. `Start` creates it when none exists or the last one is no longer alive. `Stop` joins it for up to 500 ms, aborts it if the join fails, and sets the field to null. `Reset` calls `Interrupt` on it. The name `heart` suggests a heartbeat. That is misleading, because the thread is the card polling loop itself, and `Start` already sets the thread's Name to "PollingThread". I want the field name to match that, so I am renaming it `pollingThread`. That covers every use in `Start`, `Stop` and `Reset`, plus the comment in `Reset` that says the field must be non-null.

In the device check, `IsReaderWriterConnected` writes a byte through an out parameter named `dummy`. The result is true only when the call returns nonzero and that byte is nonzero. So the value is not throwaway at all: it is the connection flag. Calling it `dummy` invites someone to drop the second test as noise. The name `connected` says what it is. Around it, the timeout is set to 100 and then restored to 1000 in the finally block, and that stays as it is.

Inside the polling loop, `EntryCount` is set to zero on a successful `ReadCard`, and again when no card is detected before the device check. When a read fails it is incremented while it is below 3. Once it reaches 3, the loop clears the error codes and raises the read error. So it counts consecutive read failures, and "entry" says nothing about that. I am renaming it `readFailureCount` and changing the casing to match the camelCase used by other locals. I have to catch every use, because a missed one would not compile, and I must leave the comparison against 3 alone. The first three failures are still retried silently, and the error is raised on each failure after that.

The remaining edits are only to comments. The doc summaries on `ChangeEventArgs` and `ErrorEventArgs` read "Change event escription of Change itself" and "Error event escription of Error itself", which are garbled. They become plain statements that each class holds the arguments of its event. The "Desctructor" comment on the finalizer gets its spelling fixed. I am leaving the Japanese inline comments alone, since they are accurate and outside this cleanup.

I considered going further, for example renaming `stopFlag` and `resetFlag`, or restructuring the retry logic. Those names already say what they are, and restructuring would risk changing behaviour in a class that works through threading, interrupts and a timer. So I am keeping this to renames of private members and locals. Nothing public changes, so callers and event subscribers are unaffected. Reflection or serialization would probably not touch a private thread field, but I will still search the project for the string "heart" to be sure.

There is no logic to test here. The real checks are that the project compiles with no leftover references to the old names, and that existing behaviour holds. Start followed by Stop should still end the thread within the join timeout. Three read failures should still pass silently, with the fourth raising Read. A reader that is disconnected should still be reported through the device check.